The SQL script execution code is cluttered. It has unused using directives. It wraps a constant message in a needless String.Format call. A local variable name in the batch runner doesn't describe what it holds. The code should be cleaned up to read clearly, with behaviour unchanged.

In this file, System.Data.SqlClient and System.Threading are imported, and nothing here probably uses them. The work with SQL likely goes through the Execute class and Belverel.SQLTools.Common, but I still need to check that no type from those namespaces is referenced before I drop them. The FileNotFoundException is built from String.Format("SQL Script File Not Found"), which has no placeholders. Passing the literal directly gives the same message text. The batch runner creates an Execute instance named actionTask, which is misleading, so I'm renaming it to execute, matching the type.

The sibling file gets the same treatment. Its unused Xml.Serialization, Remoting.Lifetime and Reflection imports go, and the fully qualified System.IO.Path becomes plain Path, since System.IO is already imported. The only check needed is that the project still compiles. Existing tests should pass untouched, because the exception message, the file name argument and the Run call stay the same.